The fiscal client interface for the MiniT400 register is wider than the sale workflow needs. It hands back the parsed sale-item amount and payment balance, which callers ignore, and it also exposes daily X/Z report printing. This makes every implementation and test double carry extra behaviour. The interface should cover only the receipt operations, with no return values for adding items or paying. Code that uses the concrete client directly should keep working as it does today.

Right now `IMiniT400FiscalClient` declares `AddSaleItem` and `Pay` as returning `decimal`, and it also declares `PrintDailyReport(bool zReport, uint reportPassword)`. The concrete class implements `AddSaleItem` by sending an "O1" exchange and returning `ParseSaleItemAmount`. `Pay` sends "O2" with the payment type byte and the kopeck amount, and returns `ParsePaymentBalance`. Because the interface mirrors these signatures, every implementer has to make up amounts and report printing, even though the receipt flow probably never reads those values.

I am changing the interface so both methods return `void`, and I am dropping `PrintDailyReport` from it. I am not changing the public methods to `void`. Code that holds the concrete type may still use the returned decimals. So I will add explicit interface implementations that call the public methods and discard the result. The exchange and parsing still run through that path, so a malformed response still fails the same way. Whether `PrintDailyReport` stays on the concrete class, and who calls it, still needs a look. I also need to update any other implementers or fakes of the interface, and any caller that reads these return values through the interface.

A test should pin down three things. Calling `AddSaleItem` and `Pay` through the interface still sends the "O1" and "O2" exchanges with the same payloads. A bad response still raises an error. The concrete methods still return the parsed values.